Many controller and model source files in the Store MVC project carry stale or unused using directives. They clutter the headers, trigger unused-import warnings and create coupling to namespaces the code no longer uses. Tidy the imports so each file declares only the namespaces it actually uses, with no change in behaviour.

In this file the header is a long block of aliased usings, such as MVCValueNodes, ViewElts, MvcControllers and MvcExpressions. In the middle of it sits one plain using, Fenlalio.CommonLibrary.MvcBase.Constants. It looks like leftover scaffolding: it breaks the aliasing pattern, and I believe nothing in the file refers to a type from that namespace. So the fix here is to drop it and keep the aliases as they are. Renaming it into an alias would keep a dependency the file does not need.

The same cleanup goes across the other controllers and models. There I drop the unused MvcBase.Models, ValueWrappers and Services.Contracts imports. Where Common.Utils members are called unqualified, I switch to a using static import instead of the namespace import. The risk is an extension method or a type resolved only through a removed namespace, which grep alone can miss. The real check is that the solution still compiles with no new errors and that behaviour is unchanged.